Leaf FileTreeNode objects never compare equal, not even to themselves, so List.Contains and List.Remove fail on a list of leaf nodes. A childless node should equal any node with the same four strings. The doc comment should say so.

Today Equals checks the four strings and the child counts. Inside the loop it compares each pair of children with ==, and ret becomes true only when the loop reaches the last child. For two childless nodes the loop never runs, so ret keeps its starting value and Equals returns false. That holds even for a node compared with itself, which is why List.Remove(a) cannot find a. The cause is that success is recorded at the end of the loop instead of being assumed from the start.

My fix is to set ret to true as soon as the strings and counts match. It then turns false on the first child pair that fails == and the loop breaks. This covers zero children with no special case, and the nodes with children keep their old result. Child matching stays by reference, and I am not touching that here. I also need to reword the summary, since it currently states that childless nodes are never equal. GetHashCode probably still needs a look for consistency with Equals. A test should check three things: a leaf copy with the same Name and DispayName is found by Contains, a leaf with a different Name is not, and Remove of the original returns true.